When the connection string built from the database settings is malformed, reading data fails with an unhandled exception instead of the usual error message box. Any such failure should be reported like other read errors, and the grid should keep showing its previous data.

Right now the form gets the OLEDB connection string from XTDatabaseGetConnectionString and constructs the OleDbConnection before entering the Try block. Only Open, the OleDbDataAdapter creation and Fill sit inside the Try. The OleDbConnection constructor parses the string, so a bad keyword or a badly formed value throws right there. That exception is outside the handler, so the message box path never runs. The Try's own comment promises that failures leave the grid's old data in place, and that promise breaks for this case.

The simplest fix is to move the construction into the Try and update the comment to say that creating the connection is covered too. Wrapping only the constructor in a second Try would duplicate the error reporting. If the constructor throws, the assignment never happens, so DBConnection still refers to whatever it held before. Any later Close or Dispose of DBConnection, and any Finally block, still needs a look so it does not act on a stale or Nothing connection. A test should feed in a malformed connection string and check three things: no unhandled exception, the message box appears, and the grid's previous rows stay unchanged.